When a node-manager batch is prepared and then disposed without committing, the server's serving tables should look untouched. Today, preparing a runtime nodeset manager already switches its candidate onto the serving namespace, server URI, type and encoder tables before loading. As a result, an abandoned batch can leave its namespace URI and types visible on the live server. Preparation should stay isolated until commit.

In ChangePreparer, after the forwarded sources are bound, the code calls server.Bind(). That call switches the candidate's namespace, server URI, type and encoder tables to the serving ones and ends staging before any node loads. So the load writes straight into the live tables, and TryStageExternalReference and TryStageRootNotifierReference return false from then on. If the batch is then disposed instead of committed, the namespace URI and the loaded types remain on the server. I will drop that Bind call so the candidate keeps staging against the preparation's tables, and leave binding to the serving tables for commit.

Two comments have to change with it. The publish step's comment no longer holds: loads do not run against the serving type tree any more, but the tree can still change after the snapshot. The replacement branch's TrackExternalReferences comment also changes: the map is no longer cleared by Bind, so the fresh map takes the references staged so far. I probably still need to check that commit really binds the candidate. The test prepares an add from a temporary nodeset file, disposes the batch, and asserts two things. The test namespace URI gets index -1, and NodeId 1000 in the next namespace index is unknown to TypeTree.